A batch of gameplay bugs needs fixing. After a win, picking another solitaire from the victory card should open that game straight away and keep the winning streak. The victory card's "other game" button needs its title. Undo then redo after a win must leave the foundations intact. A card sent home must land on the foundation, not stay held, and a double tap on it there must leave it alone. Hints must still offer a lone ace. The clock must not run while the player is away on the stats screen. With draw three, a deck whose only playable card can never come up must count as a loss.

These complaints look unrelated, but they all trace back to state that gets kept or dropped at the wrong moment. The tests in this file are where I pin each one down. Some fixes sit in other files: the victory card's "otherGame/title" text is set from the localized "buttonOtherGame" string, the skin choice is saved and applied again on the next launch, and a promo that falls on a launch with a sign-in prompt opens once that prompt is closed.

On the victory path, the first win test already checks winsWOUndo. I extend it so that pressing victoryCard/otherGame and then games/cards/freecell brings up the FreeCell table directly, with winsInARow still at "1". The worry is that leaving through the game list counts as walking away from the game and resets the streak. In the Klondike draw-one win test I assert that the button title reads "ANOTHER SOLITAIRE". I also press undo and then redo, and check that foundation4 still ends in "CQ CK", so undoing the winning move and redoing it puts the kings back.

On card handling, after the auto-move to the foundation I wait a second and tap column1. The result must not play "2_hold_card", because a card that was sent home should be placed, not left in the hand. Two taps on HA must then leave it in foundation1. A double tap on a foundation card probably tries to auto-move it again, and it should find nowhere better to go. For hints, I deal seed 1, clear the hearts, move H5 onto S6, wait, and ask for a hint. CA in column1 has to carry the hint mark. A lone ace with nothing beneath it still has a move home, and the hint search must not skip it.

The clock test gets one more round. I open the menu, go to stats, open the menu again, press emptyPress, wait, and come back with screenBack. The clock must read what it read before. I suspect that closing the menu restarts the timer even though a screen still covers the table.

The hardest case is the draw-three loss. I lay a cleared klondike_3 deck of H9, H7, H5 and S5, bury column1, and use the same column tops as the draw-one case. One tap on the deck must sound "11_loss". The loss check has to model drawing three at a time: only every third card and the last one ever come face up, so S5 never shows. Scanning every deck card would find S5 playable and wrongly keep the game alive. The edge to watch is a deck whose size is not a multiple of three, where the last card is reachable even though it falls off the every-third pattern.